Action permissions assigned to a role are ignored today. A user who has no personal entry in SYS_ACTIONAUTH is refused every action, even when their role has been granted it. The check should also honour role entries, found by the login role code. When a user has a personal entry, that entry should take precedence over the role's. Separately, loading a sheet whose ID finds no row in BIZ_CDR_PRJSHEET crashes the designer instead of doing nothing. It should leave the current sheet, ID and save flag as they are, as it already does when the lookup returns null.

HaveActionAuth builds a query over SYS_ACTIONAUTH that accepts either '@USER' or '@ROLE' in AUTHTYPEFLAG, but it requires AUTHOR to equal the login user name in both cases. A role row whose AUTHOR holds a role identifier can therefore never match, so role grants are effectively dead. The method does compute roleName from UserRoleType, but it never uses it, and UserRoleType is probably not the value that role rows store in AUTHOR. The login info exposes UserRoleCode, which is the natural key for role rows. The method then reads only the first row's ACTIONTYPEFLAG, so row order matters once more than one row can come back.

My fix pairs each AUTHTYPEFLAG with its own key: '@USER' goes with the user name and '@ROLE' goes with the role code. I order the results by AUTHTYPEFLAG descending, and since 'U' sorts after 'R', a user row lands first and overrides the role row. The alternative is to run two queries and merge the results in code, which adds round trips for no gain because only one row is read anyway.

For the role code I pass a parameter (@p0) through GetDataSet instead of concatenating it. GetDataTable is probably only called with a bare SQL string, so I need to confirm that GetDataSet accepts a parameter array in this form and binds @p0. The user name keeps its existing SqlText escaping. Because the result is now a DataSet, I take Tables[0] and treat a null DataSet as "no permission". I should also check what GetDataSet returns when the query yields nothing, since an empty DataSet with no tables would make Tables[0] fail. I leave the doc comment's matching rules alone: split on '|', trim, compare ignoring case. Only the description of which rows are read changes.

The sheet-load path indexes Rows[0] right after a null check, so a stale or deleted ID throws. Adding a zero-row check returns early and leaves CellData, CureentID and _isSave untouched. The other designer's load routine has the same pattern, so I need the same guard and comment there.

Tests should cover a user with only a role row getting that role's actions, and a user with both rows using the user row's flags. They should also cover a user with neither being refused, and a sheet ID with no row leaving the current state unchanged.